The tester's wait routines for the bundle update check and the download are meant to run as per-frame Unity coroutines. As declared, they cannot be driven that way, so the check results and the download progress in the inspector do not update. Both waits should run as proper coroutines.

WaitForCheckComplete and WaitForDownloadComplete are iterator methods that poll once per frame: the first loops while IsCheckDone is false, and the second refreshes the ready text while IsDownloadDone is false. They return IEnumerable, but Unity's coroutine runner drives an IEnumerator. So the sequence cannot be handed to StartCoroutine without an extra GetEnumerator step, and the per-frame polling never runs as intended. Changing both return types to IEnumerator is the natural fix. It keeps the iterator bodies unchanged, and it is cleaner than wrapping every call site with GetEnumerator.

Both methods are protected virtual, so any subclass that overrides them also needs its return type changed to IEnumerator, or it will fail to compile. I also need to check that callers start them with StartCoroutine. A test should pin down three things: completeCallback fires once the check is done, the Error path ends the loop without calling it, and the download wait refreshes the text on each frame until it finishes.